Three warehouse page tests check only the happy path, so three behaviours can break without any test noticing. First, the delivery release page must refuse to release the listed boxes when the serial number field is changed to another order's that was never scanned. Second, after a transfer box is confirmed, the next box scanned on the same page must still be listed. Third, the abroad sign-in for a transport package must ignore a deleted record that shares its express number and update the live one. Each test needs to cover its case.

The delivery release test seeds one self pick-up order (PickUpTypeId 5) with two boxes, scans it, and posts the release with the boxes' hidden hfBoxId values read back from the page. It proves that a normal release says "放货成功". It never checks what happens when the form's serial number no longer matches what was scanned. The page probably keeps the scanned order somewhere between requests, and the release could act on whatever is in the text box. To test that, I seed a second order, the same order number with "B" appended, with no boxes. That gives a real, releasable order number to swap in. Then I post the release with the form's serial value plus "B", using the same box ids, and expect "流水号与已扫描的流水号不一致". Only after that refusal do I post the genuine release. If the refusal changed anything, the later "放货成功" assertion and the database checks would catch it.

For the transfer box confirm test, one box is inserted twice: once as this warehouse received it, to be passed on to ware + 1, and once as the head warehouse sent it here. The test confirms it and checks that scanning it again is refused with "箱子已经确认，请勿重复确认". It does not check that the page still works for other boxes after that. I wrap the insert in an outer loop over box and box + "B", so each serial gets the same pair of rows. After the repeat-scan refusal, I scan box + "B" and match the row "<tr><td></td><td>" + box + "B</td>". That row shape is my assumption about the page's markup and needs a check against its actual output. If the refusal leaves the page stuck on stale state, this assertion shows it.

The abroad sign-in test inserts packages with DeletionStateCode hard-coded to 0. A soft-deleted duplicate of an express number is realistic here. A lookup by ExpressNo alone could pick up the deleted row and leave the live one unsigned. I turn DeletionStateCode into a parameter (@p5). I insert a deleted status-20 record of the sent package first, then the live one, then the early status-15 package. Insertion order matters: the deleted row comes first so that a query without a deletion filter is likely to meet it first. The check queries for the status 25 and AbroadSignInByName results now filter on DeletionStateCode = 0. Without that filter, Scalar could return the deleted row and the test would be ambiguous. The early package still has a single row, so its query stays as it is.

I considered separate test methods for each case. The setup for each page, with its warehouses, staff rights, sign-in and scanning, is large, though. Extending the existing flows reuses that setup. It also checks each new case in the middle of a real sequence, which is where stale state would show.

Some details need care. In the release case the "B" order has no boxes, so it could only pass the mismatch check by accident, never release anything. The refusing post must not change the html variable, because the real release posts from the page as it was before. In the transfer case, the "B" box's rows have the same warehouse and transfer targets, so the only difference is the serial.

Other suites get similar extensions: rejecting a claim from its own detail page, refusing a sea collect inside a batch of freight type 1, and excluding deleted questionnaire titles. The page code behind all of these probably needs fixes too, which I still have to look at page by page.